The modal-window test helper in UiTest, Drive, gives each dialog to exactly one step and expects that step to close it. Two things go wrong. A step cannot deal with a window in stages, for example checking its contents in one step and answering it in a later one, because a window is never handed out a second time. And when a step throws, the exception does not come back as a clear test failure; the run may hang until the timeout instead. Steps should be able to leave a window open for a later step, and any error a step raises should fail the test with that error.

Today Drive starts a 50 ms timer. On each tick it takes the last visible modal form that is not yet in its handled set, adds it to that set, records its title and any msgbox_text in Shown, dequeues the next step and runs it on the form through BeginInvoke. Once a form is in the set it is skipped for good. If a step leaves the form open, no later step ever reaches it, and the form stays up until the 30-second deadline closes every modal. An exception inside the BeginInvoke callback is raised inside the dialog's message loop, not in the test's own code, so it does not surface as an ordinary assertion failure.

I will swap the set for a dictionary from form to a flag. While a step runs on a form, the flag is False, so later ticks skip the form even though the timer keeps firing. When the step returns, the flag becomes True only if the form is still visible and its DialogResult is the same as before the step. That second check matters. A step that sets DialogResult has answered the window, and the window may still count as visible for a moment while it closes. Counting only visibility could hand a closing dialog to the next step. A form the dictionary has never seen is always eligible, so a dialog that a step opens gets picked up as usual.

For errors, I will wrap the step in Try/Catch and keep only the first exception. Once there is a failure, each tick closes every modal form, just as it does after the deadline. The action then unwinds quickly instead of waiting the full 30 seconds. After the timer is disposed, Drive throws a new exception with the step's exception as its inner exception. It does this before the leftover-steps assertion, so the real cause is reported rather than a count of missing windows. I also need to reword the summary, which still says each step must close its window.

Tests should cover two cases. A step that throws should make Drive throw with that exception as the inner one, well before the deadline. A step that leaves a window open should let the next step receive that same window, and Shown should list the window twice.